When the store's initial segment length is zero, the bubble panel currently validates against a zero maximum and never learns the real length from the first pan event. A zero length should be handled as unknown, the same way a negative length already is, so segments display and validate correctly.

Right now the constructor copies m_Store.InitialSegmentLength into m_MaxSegment and always calls ValidateSegmentLength. In the refresh handler, only a negative m_MaxSegment is treated as unknown and replaced by the first BubblePanEvent's SegmentEnd. So a store that reports zero, which probably also means "not known yet", gets validated against zero at setup and keeps zero as its maximum forever, because zero never triggers the fallback.

I'll treat every value that is zero or less as unknown. In the constructor I'll call ValidateSegmentLength only when m_MaxSegment is positive. In the refresh handler I'll widen the check from less-than-zero to less-than-or-equal-to-zero, and update the comment to match. The check is cheap, though this spreads the meaning of the sentinel across two places. Validation then probably happens once the real value arrives; I still need to confirm that path inside the refresh branch. Tests should cover a zero and a negative initial length, each followed by a pan event that sets the maximum, and a positive length that is still validated at construction and is not overwritten by a later pan event.